The hotel test suite has drifted from one test per job. Several tests in the common-picker area check extra things the screens never depend on: paging totals in the company picker, a separate agency-picker test, a rejection path in the event-price dialog, the state of the door-lock plug-in after a card is cleared, and a test of the properties-file helper. This makes the suite harder to read and ties it to behaviour nobody asked for. Some of these tests may also load assemblies that do not run under Mono. Each job should have one focused test of its main path that passes on Mono.

Sibling test classes are being reorganised so that each screen's job has one test. That test goes through the facade calls the screen makes, or through a view model only where that model can load. The common-picker test class still holds several tests that go beyond that. The company-picker test checks the "H" spelling search over all hotels. It then runs a second query for hotel H001 with page size 1 and checks `_totalCount` and `_pageCount`. I'll keep the first query and its name assertion and drop the paging half. I'll rename the test from "pages" to "lists" so the name matches what it still checks.

I'll delete the agency-picker test, which filters by `_medi_name`, hotel and `_attach_amount`. The event-price dialog test builds `ChangeEventRoomPriceVm` directly and checks that `Save()` refuses an order that does not exist. I'm removing that one for two reasons. It pins a refusal path rather than the dialog's job. And it constructs a view model that probably lives in a WPF-referencing assembly. A sibling class documents that loading such an assembly makes Mono's WCF contract lookup fail for some clients, which could break unrelated tests in the same run. Whether this particular view model's assembly causes that still needs a look, but the test goes either way. It is also the only place here that swaps `CustomShowMessage.ShowMessage`, so that setup and restore go with it.

I'll delete the properties-file test too. It exercises `PropertiesUtil` line handling: one line per key, comment lines, and `null` for a missing key. That is a helper's internals, not a screen's job. It is the only user of `Common.Utils` in this file, so that using directive comes out with it. The nearby test that checks `ConfigProperties.SetDefualtTcpPort` empties the config file stays as it is.

The door-lock test keeps its main flow through the proxy: `LoadAssembly`, then `InitDevice`, `MakeLockCard`, `ReadLockCard` and `ClearLockCard`, each returning "Success". I'll drop three extra checks: that `args[1]` is still empty after `InitDevice`, that `args[1]` is unchanged after `ClearLockCard`, and that a second `ReadLockCard` after clearing does not return "Success". Those describe plug-in details rather than the card job. The one non-obvious line is that `args[1]` is reset to empty before `ReadLockCard` and then holds "0101" afterwards. I'll add a short comment there explaining that DoorLockNew reads the card data back from the same argument array, because it is a by-ref parameter of the plug-in. Without that, a reader would not see why the array is checked after the call.

I considered keeping the removed cases as separate smaller tests instead of deleting them. That would still leave more than one test per job, and it would keep the possible WPF load in the event-price case. I also considered moving the paging assertions into another class, but nothing in the picker screens' job needs them.

Nothing else in this file changes. The order-update test with its `finally` that restores the original order stays untouched. The remaining tests still need to cover the main path of each picker and of the door-lock plug-in. They must not call view models whose types would load WPF assemblies at discovery. If a later test does need such a view model, it should keep that type inside the method body rather than in a member signature.